In the token-substitution loop, the variable that holds the position of each key in the split string is named `chMax`. That name suggests a maximum or a character count, which is misleading. It should be renamed so the loop reads correctly, with behaviour left exactly as it is.

The loop splits the template string on `#`. Per the comment, keys land at odd indexes, and `keyCount` is half the piece count. On each pass the code computes `i * 2 + 1`, stores it in `chMax`, and reads `strs[chMax]` as `strKey`. It then looks up a public field of that name on `dataObj`'s type. The value is never a maximum and never a character count; it is just the index of the current key. A reader meeting `chMax` could reasonably suspect it bounds something.

I'll rename it to `keyIndex` so it matches `keyCount` and `strKey` and describes what it holds. The declaration, the assignment and the indexer all change together. The arithmetic, the loop bounds and the field lookup stay identical. I should still search the rest of the method for any other use of `chMax` so no stale reference is left behind. This is a pure rename, so no new test is needed; the existing substitution tests, for example " xxx: #count# " resolving `count`, should pass unchanged.